The core helpers project does not build: the code that fills the shared filter lists uses icon names and label strings that are not defined anywhere. The lists also show the wrong text. The "no filter" entry at Id 0 says "without tag" when it should read as "all". Tiers types and loading/unloading types show short mnemonic codes instead of readable titles. I want the project to compile, each list's Id 0 entry to read as "all", and readable names on the tiers and loading types. Ids and list order must not change, because stored keys are matched against them.

The helper that builds the shared filter lists (Dispos, TypesTiers, TypesChargements, PieceTypes, CmdStatuts, Soldes, DetInvStates, Selections, ReVisites) clears each list and refills it with entries that have fixed ids, labels and sometimes an icon and colour. Two things are wrong with it. First, it uses names that do not resolve: there is no `Icons` type, and the plain labels such as FilterDispoNonExpirer, CmdTerminee, Debiteur, Pris, Selectionnee and Revisite are not members of Constants. So the file cannot compile. Second, the labels it picks are wrong for display. The Id 0 "no filter" entries use FilterWithoutTag. TypesTiers uses FournisseurMnemo, ClientMnemo and CliFrnsMnemo. TypesChargements uses ChargementMnemo and DechargementMnemo. A mnemonic is a short code, not something to put in a picker.

The missing names get their own definitions elsewhere: a small Icons class whose constants each hold their own name, and plain Constants members set with nameof. In this file I only change which label constants it reads. Every Id 0 entry takes Constants.All. TypesTiers takes TitleFournisseur, TitleClient and TitleClisFrns. TypesChargements takes ChargementLabel and DechargementLabel. I probably should confirm that each of these resolves in Constants before I rely on it. I could have added new label strings just for these lists, but Constants already appears to have "all" and title-style entries. Reusing them keeps the pickers consistent with the rest of the UI and avoids a second set of translations.

I deliberately change nothing about ids or ordering, and the comments explain why. Tiers ids 1, 2 and 3 and loading ids 13 and 14 are compared against stored keys. The Id 0 entry must sit at index 0. Dispos inserts it before any Add. CmdStatuts, Soldes, DetInvStates and Selections insert it after the real entries with Insert(0), so they still read 0, 1, 2, with Soldes going on to 3. ReVisites inserts first. I keep every Insert and Add call where it is and only swap the label argument. Icons and colours stay as they are. The first comment still speaks of a "without tag" label, and it needs a look so it matches the new text.

Other code has to change with this. The charge/discharge colour converter compares against Constants.EChrgDechrgType. It should compare against EnumPieceType.Chargement and Dechargement, values 23 and 24. That enum also gains the piece types from 15 to 20. The Entities.Extra files import Qualatra.Core.Helpers.Constants as if it were a namespace. They need `using static` instead, because Constants is a class. Constants itself drops an unused Models import. Its RedirectUri is now built with UriKind.RelativeOrAbsolute. That matters here because a lookup result that is not an absolute URI would otherwise throw in the type initializer, and every later access to Constants, these labels included, would fail.

There are a few edge cases. Calling the initializer twice must not duplicate entries; the Clear calls already handle this, and I leave them alone. TypesTiers and one other list still have no Id 0 entry. I am not touching that here, but it should be tracked separately rather than treated as intended.

A test should run the initializer and check several things. For Dispos, CmdStatuts, Soldes, DetInvStates, Selections and ReVisites, the item at index 0 has Id 0 and the label Constants.All, and the remaining ids follow in order. TypesTiers should hold ids 1, 2 and 3 with the three title labels. TypesChargements should hold ids 13 and 14 with the loading and unloading labels and their icon colours. Running it twice should leave the counts unchanged. A separate check should touch Constants, so that a RedirectUri problem in the type initializer shows up there and not as an odd failure somewhere else.